The file-system results view in the speed booster module only checks the disk once, when it loads. After a new scan finishes, the error status, description and check-disk output still show the earlier run. They should refresh every time this module's scan completes.

Today the constructor of this results view model sets FileSystemHasErrors to false and ErrorDescription to the "no errors" text, wires ToggleAdvancedCommand, and calls ViewLoaded once. After that, nothing re-evaluates the file system. A later scan leaves FileSystemHasErrors, ErrorDescription and CheckDiskOutput as they were. ScanCompletedEvent carries a KeyValuePair of module name and bool, and other modules such as ToolbarScannerModule publish it too. So I subscribe in the constructor and ignore any key other than "SpeedBoosterModule".

On completion I reset the three properties to their initial state before calling ViewLoaded again. That way stale errors or old check-disk text don't linger if the new check reports nothing. I keep the initial ViewLoaded call in the constructor so first display still works. The handler needs System.Collections.Generic for KeyValuePair. A test should publish the event with another module's key and check that nothing changes. It should also publish it with "SpeedBoosterModule" and check that the state resets and the check runs again.